The in-memory stub DAO layer behaves unlike the real collector in several ways, and tests written on it fail or pass for the wrong reasons. If a job is deleted and another is added, the new job can get an id that already exists. A job created through an instance connection has no id and no instance, is not enabled, and has no run details, so later code that reads those fields breaks. The schedule summary throws on any job that has never run. Filter values for plain int properties such as RunDuration are refused. The stub should give unique ids, complete new jobs, skip never-run jobs in the summary, and give the same filter values for int properties as for nullable ones.

Four things are wrong in this stub DAO. The first is the job-add path. It sets job.Id to jobs.Count + 1, and the comment above it already admits the fault: with ids 1, 2 and 3, deleting 2 and adding a job gives id 3 again. The second is CreateJob. It builds a Job that has only Name, Owner and RemoteCategoryId set, so Id stays at its default and InstanceId, Instance, Enabled and JobRunDetails are all unset. The third is GetJobScheduleSummary. It filters on job.JobRunDetails.LastRun.Value.Date, which throws as soon as any job has a null LastRun. The fourth is the filter-values method. It handles only typeof(int?), so a non-nullable int property such as RunDuration falls through to whatever the other branches do instead of getting the fixed 1800 and 3600 values.

For ids, I take the highest existing id plus one, using DefaultIfEmpty(0) so that an empty list gives 1. An id freed by a delete is then not given out again, unless it was the highest id. I could keep a running counter instead, but the stub's data is shared and changed directly by tests, so a stored counter could fall behind the list. Deriving the id from the data avoids that. CreateJob uses the same expression, so both paths agree. A new job there also takes InstanceId and Instance from instanceConnection.Id and instanceConnection.Name, takes Enabled from remoteJob, and gets an empty JobRunDetails. That matches how the collector would record a job that has not run yet, and it means the summary no longer hits a null JobRunDetails for these jobs.

In the summary I change the filter to LastRun?.Date == start.Date. A null LastRun then compares unequal, so a job that has not run yet is simply not counted. A job whose JobRunDetails itself is null still throws. I keep the comment honest about that, and about end and filterBy still being unused. For filters, I add typeof(int) next to typeof(int?) in the same branch. I should check what the later branches did with int before, to make sure nothing relied on that behaviour.

Tests should pin down three things. First, after deleting a job in the middle of the id range, the next added job gets an id above the old maximum. Second, CreateJob gives a job with a fresh unique id, the connection's instance id and name, and non-null run details. Third, the schedule summary over data that includes a never-run job returns without throwing and leaves that job out, and asking filter values for RunDuration returns the 1800 and 3600 pair. Because these tests change the shared stub data, they belong in the serialized CoreStub collection.